Call sites reach managers like SoundManager, GSceneManager, SelfManager, ResultManager, Res and GameManager by writing the generic base type around them. Some also spell out the full Org.Landator.DraveDor namespace. This makes every button handler noisy and harder to scan. Call sites should name the manager directly and get the same shared instance, with no change in behaviour.

Today ResultScene and its neighbours write Singleton<SoundManager>.Instance, Singleton<GSceneManager>.Instance and so on. The managers probably derive from Singleton of themselves, the way MissionList is declared as Singleton<MissionList>, so the static Instance is inherited. Writing SoundManager.Instance then reaches exactly the same member, and the generic wrapper only adds noise. I'd rather use that inherited access than add per-class static properties or a helper. Those would be new surface for no gain. I still need to confirm that each manager touched really follows this base-class pattern. Any that does not would stop compiling under the shorter form. In ResultScene the awake text, saveLevelResult, playSeButton and loadScene calls all keep their arguments and order. The only change is how the instance is named.

The same rewrite has to happen across the other scenes and components: MissionInfo, SelectMission, SelectScene, SelectFishUper, FishUp, IndexScene, MissionList, ControlPanel and PropElectricShock. Where a file fully qualifies Org.Landator.DraveDor types such as GSceneManager, GScene or Bundle, I'll add a using directive for that namespace and drop the prefix. ResultScene already uses Bundle unqualified, so it probably resolves that namespace already. A test should pin down that each button still plays the button sound and loads the same scene name, and that the result screen still records the level result.